Today the four current-user rights on Core (reorganising the database, and restructuring the top category, location and keyword trees) are read only once, when Core is first touched. Rights changed in the database afterwards stay invisible until the application restarts. Also, if the native library cannot be loaded at that point, every use of Core fails. The rights should reflect the database's current state whenever they are checked.

Right now CurrentUserMayReorgDB, CurrentUserMayChangeKategoriebaum, CurrentUserMayChangeOrtbaum and CurrentUserMayChangeSchlagwortbaum are get-only auto-properties whose initialisers call hasCurrentUserRight. That makes them part of Core's static initialisation. Two things follow from that. The value is frozen for the life of the process. And a failure to load or bind the native library takes down the whole type initialiser, so every later access to Core throws TypeInitializationException. I want each read to ask the library again. I also want a library failure to surface at the point of the call instead of poisoning Core. The simplest way is to turn each one into an expression-bodied property that calls hasCurrentUserRight on every get.

I keep the rule that only a result of exactly 1 counts as granted. Zero, negative codes and anything else still mean no right. I rewrite the summary comment so it no longer describes the once-at-startup behaviour. The trade-off is one native call per read. Callers that check a right inside a loop or during UI refresh might want to cache the value locally, and I'll probably look over the call sites for that. The public names and types stay the same, so callers need no edits. A test should change a right between two reads and see the second read follow it. It should also check that a return value of 2 or -1 yields false.